The ContainsValue extension methods in EnumHelper name their second argument "parameter1". The first argument is already called "parameter", so at call sites and in IntelliSense it is not clear which argument is the value being checked and which is the flag being looked for. I'd like the six overloads (OperatingParameter, PeripheryParameter, OthersParameters, StatusFiscal, CreditPaymentAdditional, TaxOptions) to give that second argument a name that says it is the flag being tested. Behaviour must not change. This is purely for readability.

Each ContainsValue overload takes the combined value as "this parameter" and the value to test as "parameter1". It then applies a two-branch rule. If the tested value is the enum's zero-like member (AllOff, NoDevice, OtherParametersNoDevice, FiscalStatusNotFiscal, or None), it returns true only when the combined value equals that member. Otherwise it returns true when every bit of the tested value is set, using (parameter & parameter1) == parameter1. The existing comment on the OperatingParameter overload already describes this in terms of "flag" and "the first argument". The name "parameter1" reads like a numbered duplicate of "parameter", though, and hides which side is the container and which is the candidate.

The fix is a rename only. I'm calling the second argument "flag" in all six overloads, because the comment already uses that word and the name says what the value is for. I considered renaming the first argument as well, for example to "value". But "parameter" on the extended enum is reasonable, and leaving it unchanged keeps the change small. I'm also not merging the overloads into one generic Enum-based helper. Each type has its own zero-like member, and a generic version would change the semantics and the boxing behaviour, which is more than a readability fix should do.

The main thing to watch is callers that use named arguments, such as "parameter1:". Those would stop compiling after the rename, so I still need to search the solution for any. Positional callers and extension-method-style calls are unaffected. Since this is a public static class, any external assembly that uses named arguments would also break when recompiled. That is worth a quick check, but it probably isn't a concern in a service project. The logic itself stays exactly the same: the same comparisons in the same order, with only the identifier changed.

If tests cover these helpers, they should keep passing unchanged. A useful pin would be, for one representative type, that the zero-like member matches only itself; that a single flag matches a combination containing it; and that a multi-bit flag requires all of its bits to be present.